Word resource version lookups use a bare integer to say which level category they mean. WordItem and several other download controllers pass the literal 2. One controller instead casts GameLevelType.LevelType.AncientChinese to int. A reader can't tell what the 2 means, and nothing stops a caller from passing an integer that matches no level type. Every version lookup should name the level category through the level-type enum, so call sites are readable and consistent and a wrong category shows up at compile time.

WordItem currently calls GetServerVersion.GetResourseVersion(word.id, 2) in three places. The first is when it builds the single-word zip name, delete path and URL before a download starts. The second is when it decides whether a word that is already on disk is up to date, by comparing the result with SystemUtil.GetWordResourseVersion(word.id). The third is when it writes the stored version after the unzip finishes. UI_BookShelfWord and UnKnownBoxController pass the same literal 2. UI_OpenWordUIController casts GameLevelType.LevelType.AncientChinese to int instead, which suggests 2 is meant to be that enum value. I still need to confirm that AncientChinese really equals 2. If it doesn't, this is a behaviour change and not just a cleanup.

I could keep the int parameter and replace each literal 2 with the cast, as UI_OpenWordUIController already does. But that leaves every caller free to pass any integer, and it spreads casts everywhere. I'd rather have GetResourseVersion take GameLevelType.LevelType directly, so callers pass AncientChinese with no cast. Under that change a leftover int argument no longer compiles, which makes the compiler find every call site for me. That covers the call sites in WordItem, UI_BookShelfWord, UnKnownBoxController and UI_OpenWordUIController, plus any others in the project.

Inside GetResourseVersion, if the value is compared against data parsed from the server, the comparison probably still needs an int, so the conversion moves into that one method. The version strings, the matching against SystemUtil and the zip paths should come out the same as before, assuming the enum value is 2. A test should check that GetResourseVersion with AncientChinese returns the same string the old call with 2 did for a known word id. It should also cover the case the callers guard with Length > 0, where the server list has no entry for the word.